Several exporter classes have variable and helper names that hide what they hold. In the widget exporter, the texture map is called `out_`, and each loop variable over a widget's "Slots" is called `root`, though it is a slot reference. Nearby code has similar problems: needless casts, a local named `klass`, a nested `info` that reuses an outer name, and a `Montage` helper that returns an attack. I want these names to say what they mean so the code is easier to read and review. Output must not change: textures.json, the returned counts, the widget trees and the sound and kill data stay the same.

In the widget exporter's texture method, a `SortedDictionary` with `StringComparer.OrdinalIgnoreCase` collects file-name-to-path entries. The method checks it for duplicates, fills it with `rel + ".png"`, serializes it to textures.json and returns its `Count`. It is named `out_`, probably to avoid the `out` keyword, but the name says nothing about what it holds. I will call it `textures`. I could use the verbatim identifier `@out`, but that only avoids the keyword and is no clearer. In the node builder, the loop over `GetOrDefault<FPackageIndex[]>("Slots", [])` calls each element `root`. Each element is the reference that is loaded into the slot `s`, whose "Content" becomes the child. So `root` misleads, and `slotRef` states what it is.

The rename has to cover every use in that method: the `ContainsKey` check, the assignment, the `SerializeObject` call and the return. If one is missed, the build fails or points at the wrong variable. The map, its comparer and its sort order stay the same, so the key order and content of textures.json should not change. The JSON is still written when nothing matches.

The same cleanup goes into the files next to it. In the sound exporter and the grab-kill code I will drop the `(AbstractPropertyHolder)` casts on `GetOrDefault` calls. They look redundant, but I need to check that each call still resolves to the same overload. I will also rename `klass` to `classPath`, the nested `info` to `specialCdo` so it no longer reuses the outer `info`, `Montage` in the weapons code to `AttackOf`, and `body` to `meshComponent`. A regression check should run the exporters before and after on the same game files. It should confirm that textures.json and the per-sound JSON files match exactly, that the texture count matches, and that the widget children match.